The menu tests have no way to pick one particular plane from the plane picker. Its buttons are all spawned clones with the same name, and the script player treats any '#' as the start of a comment, so a target like "the second clone" gets cut off. I want a test that picks the second plane and checks that the selection button then reads "Jet". The welcome screen check should also expect the animation under its Canvas path.

Right now `Execute` cuts each script line at the first '#' it finds. So "click btnPlane(Clone)#2" turns into a click on "btnPlane(Clone)", and there is no way to reach the second of several clones with the same name. Comments are still useful, so I'll keep them, but only when the '#' starts the line or follows whitespace. That lets "btnPlane(Clone)#2 # the second plane" keep its index while the trailing note is dropped. A '#' inside a word now stays part of the target. I expect `Target` already resolves a "#n" suffix, but I still need to check that. While I'm in the player I'll also parse floats with the invariant culture, so pointer coordinates and method arguments don't depend on the machine's locale.

`OnScreen` will count a RectTransform as visible only when its root has a `CanvasScaler`. That means UI that isn't under a canvas drops out of the screen dump. The expected animation line therefore names "Canvas/WelcomeScreen", probably because the reported path now includes the canvas. In the customisation test I'll open the picker, click the second clone, and check that "pnlPlanes/btn_SelectPlane/Text" reads "Jet". That pins down both the index lookup and the new comment rule.